The coroutines that wait for a server reply each compare the protocol handler's state against a different pending value (Waiting, None, Ready, Processing, Standby and others), so they do not agree on when a request is still in flight. Every wait should key on the same pending state so replies are handled consistently. The "reward received" value of ReviewReward should also have a name instead of a bare 1.

In this class, TutorialStepEnd yields each frame while Player_ProtocolHandler.State equals NetworkState.Waiting. Then it treats any result other than Success as an error and shows a popup. Other screens poll the same shared handler but compare against Receiving, Ready, None, Send, Processing or Standby, and one uses ProtocolState.WAITING. That makes it likely that most of these loops never match the real pending state, so they either exit too early or break the build. I am settling every loop on NetworkState.Wait. I need to check the enum to confirm Wait is the member that means "request outstanding". The comment here should name Wait too. The ProtoSerializer import looks unneeded in this file now, so I will drop it and make sure the file still compiles.

ReviewReward stores 0 for not received, 1 for received and 2 for not possible. I am adding a small named value for 1 next to the field so callers can stop writing the literal. Where the review flow sets the flag still needs a look before I switch it over. A test should hold the handler in Wait and check that TutorialStepEnd keeps yielding. Once the state becomes Success, the step should continue, and on Fail the error popup should appear.